The test helper that runs an action and answers its message boxes cannot cope with a file dialog. When a screen's action opens a save dialog, as the estoque report's export to Excel does, the test has no way to give it a file name and confirm. The test then stalls or never gets a file to check. Tests need a way to say which file name such a dialog should receive, and to have it accepted automatically. That way, export paths can be exercised end to end and their output inspected.

Today ComMsgBox starts a timer that walks Application.OpenForms. When it finds a form whose type name is MessageBoxForm, it reads the private msgbox_text field through reflection and records it. It then clicks the matching button or closes the form. Any other modal window is ignored. A SaveFileDialog under Mono appears as a DialogForm, so an export action such as Button4 on FrmReportEstoque would block the test while the dialog waits. I want the same timer loop to recognise DialogForm as well. It should fill in the file name and press the open/save button, so the action continues and writes the file.

The file name must come from the test, and ComMsgBox's signature is already spent on the ParamArray of button texts. So the simplest option is a public module-level variable the test sets before calling, ArquivoDialogo. Adding another parameter would clash with the ParamArray. The DialogForm itself has no useful fields. Its private owner field points at the FileDialog, which holds fileNameComboBox and openSaveButton. Those fields probably live on a base class rather than on SaveFileDialog itself, so a plain GetField on the runtime type would return Nothing. I'll write a small Campo helper that climbs BaseType until it finds the non-public instance field, then returns its value. I'll also reuse it for msgbox_text. If the field exists nowhere, the loop eventually hits a Nothing type and throws, which is acceptable for a test helper. After handling a dialog, I exit the For Each, as with message boxes, because clicking changes OpenForms while it is being enumerated.

The test should set ArquivoDialogo to a temp path and delete any old file first. It then triggers the export through ComMsgBox and reads the file, asserting that it contains the header and the inserted row's values. That confirms the dialog received the name and the save really happened.